The preview-text-input handlers in this form have generic names, TextBlock_PreviewTextInput and TextBlock_PreviewTextInput_1. Neither name says which box it serves, so readers cannot match code to controls. Each handler should be named after the box it belongs to, with unchanged behavior.

Today the form has two handlers named TextBlock_PreviewTextInput and TextBlock_PreviewTextInput_1. The doc comment on the first says it belongs to TxtRemain and is left empty. The second checks only e.Text[0] and blocks it unless it is a digit or a control character. The names probably come from editor-generated wiring, and they point at no control. I am renaming them to TxtRemain_PreviewTextInput and TxtAddAmt_PreviewTextInput so the name matches the box. Adding comments and keeping the old names would leave the mismatch in place. The other form with the same pair of handlers gets the same rename, so the names stay consistent.

This is a rename only: the bodies and their filtering stay exactly as they are. The XAML PreviewTextInput attributes that name these handlers must be changed at the same time. If they are missed, the build fails or the event is no longer connected. A check should confirm that TxtAddAmt still rejects a letter and still accepts digits, and that TxtRemain behaves as it does now.